Across the business-logic classes, many pass-through methods store a repository result in a throwaway local such as result, order, orders or retVal, then immediately return it. In the scheme class this affects GetOne, GetAll, GetManySchemesBySchemeIDs and the preformed-header search. The extra locals add noise and the names are inconsistent. These methods should simply return what the repository gives back, with no change in behaviour.

Right now each of these scheme methods calls the repository, for example GetSchemeBySchemeID, GetAllFromScheme, GetManySchemesBySchemeIDs or GetSchemeByPreformedHeaderIDSearch. It assigns the value to a var named result and returns it on the next line. The local is never read anywhere else, so it does nothing. Sibling classes follow the same pattern under misleading names like order or orders for coal and audit types. I'll return the call expression directly. Inlining is purely mechanical here: the argument lists, the dbTransaction passthrough and the surrounding statements all stay as they are. In the preformed-header search, Active and PreformedHeaderID are still read from SearchObjects[0] and SearchInts[0] before the call, and those I keep as locals.

There are no edge cases, because a null or empty result from the repository passes through unchanged, just as it does now. Where an argument-order comment sits above a call, as in the workflow node and stage searches, it must stay directly above the return. No new tests are needed. The existing tests should pass unchanged, and the project should still compile.